The in-level HUD does not reflect changes to the player's money or money multiplier: after money is collected, the wallet label keeps its old value, and buying a multiplier never updates the multiplier label. The HUD should show the current wallet and multiplier whenever either one changes.

Right now the CurrentMoney and MoneyMultiplier setters in MoneyManager only persist the value through Save, and nothing tells the HUD. So whatever the money and multiplier labels show stays stale until something else refreshes them. The simplest fix that covers every path (AddMoney, purchases, or setting MoneyMultiplier directly) is to notify the HUD from inside the setters themselves, not from each caller. I'll add a small helper that calls OnScreenMessageManager.Instance.UpdateMoney(). It has to skip the call when Instance is null, because MoneyManager is static and can be touched outside a level, for example in menus or shops. What UpdateMoney actually does with timing, such as waiting for the collected-money message to reach the label, still needs a look.

The test should pin down this behaviour. Collecting 500 leaves the money label at "0" while the message is still in flight, and then shows "500" once it has flown to the label. Setting MoneyMultiplier to 3 should show "3.00" on the multiplier label after a few seconds.